When the app restarts itself with administrator rights, any command-line argument that contains a space gets broken into several arguments, and if the user cancels the UAC prompt the app throws an error. Arguments should reach the elevated instance intact, and a declined prompt should simply end quietly.

Right now the self-elevation path builds a ProcessStartInfo pointing at Application.ExecutablePath with Verb "runas". It passes the arguments by joining Args with plain spaces. So an argument like a path with spaces reaches the new instance as several pieces. It then calls Process.Start and Application.Exit. When the user clicks "No" on the elevation prompt, Process.Start throws a Win32Exception, and nothing catches it. The user gets an unhandled exception instead of the app just closing.

I'll wrap each argument in double quotes before joining, using Select from System.Linq. I'll also catch Win32Exception around Process.Start, importing System.ComponentModel for it. Application.Exit still runs either way, so declining simply ends the process. Plain quoting does not escape quotes or trailing backslashes inside an argument, so those cases still probably need a look. A test should confirm that an argument with spaces arrives whole, and that cancelling the prompt exits without an exception.